The XML doc comments on TrackData squeeze each summary onto one line, with the tag and text together. This does not match the multi-line summary layout the project probably uses elsewhere, and it makes the comments harder to scan and extend. Reformat them to the multi-line layout. The wording and the behaviour must not change.

TrackData describes the runner's place on the track. Its doc comments on the class, on branch, on Trasversal, on TokenPosition and on Refresh are written as single-line summary tags. The compiler and IntelliSense handle that form fine, so this is purely a style issue. The files that change alongside this one are probably getting the same treatment, and I should check them so the layout is applied the same way everywhere. I am putting the opening tag, the text and the closing tag on separate lines, each prefixed with triple slashes, and keeping the existing tab indentation. I could use an editor setting or a formatter to enforce this, but a hand edit keeps the scope to the comments and leaves the text word for word.

There is no edge case to weigh. The text stays identical, including the leading "-1" in the Trasversal comment, and no members or logic change. TrackPosition, TokenTangent and IsOnTrack keep having no docs. A test makes no sense here. A build confirms that the XML doc output is still well-formed.